The guide coroutine in UIGuideManager waits in loops that assign inside the while condition and have no braces around their bodies. This breaks the code style the project is moving to, which makes the loops easy to misread. The guide's behaviour must stay exactly the same.

For each path in info.sequence, the coroutine calls GameObject.Find once per frame until the target exists. It then hooks a listener onto the button's onClick, places a Finger prefab under the target, and waits until the click arrives. After that it removes the listener and destroys the finger. The logic is fine. The problem is the form: the assignment is buried in the while condition, and both wait loops have single-line bodies with no braces. The rest of this cleanup applies the same style, for example the braces in LoginRewardManager.SetIndex.

I could just add braces and keep the assignment in the condition, but that leaves the part most likely to be misread. Instead I call Find once before the loop and again after each yield return null. This keeps the timing the same. If the target already exists, the coroutine continues at once with no extra frame. If it never appears, the coroutine still waits forever, as it does now. The click-wait loop only needs braces. Nothing else in this file should change. A guide test, if there is one, should confirm that the finger still appears on the first frame the target exists and disappears after the click.